The public flag on Button and SpriteButton that turns on custom up/down method names is spelled "useSpecificalMethod". That is not an English word and it makes the API awkward to find and read. It should be named correctly, and every place that sets it should keep working.

Today Button and SpriteButton both expose a public bool, useSpecificalMethod. When it is set, the broadcast code replaces the default On_ButtonDown or On_ButtonUp message name with downMethodName or upMethodName, as long as that name is not string.Empty. This popup builder sets it on its close button, together with upMethodName "OnCloseButtonUp". The prebooster content and the program setup for the store and avatar buttons do the same. The fix is a plain rename to useSpecificMethod. I am not adding an alias: a property under the old name could forward to the renamed field, but I am leaving it out. The condition logic stays exactly as it is.

The catch is serialization. Unity stores public fields by name, so any scene or prefab with the old field ticked in the inspector will probably fall back to false silently. That is worth checking, and FormerlySerializedAs may be needed. Every code reference has to move together, or the build breaks. A test should show that a button with useSpecificMethod true and upMethodName set sends that named method on release.